In the end-of-game prompt, the branch that writes the summary when player 2 wins stores player 2's deck in a local called `losingDeck`. That deck belongs to the winner, so the name says the opposite of what the code does and makes the result summary confusing to read and easy to break later. The name should match its role. What the game shows players stays the same.

In the `else` branch of the summary logic, the code takes the `DeckController` from `player2Deck` and keeps it in `losingDeck`. It then uses that deck's team both to pick " wins" or " win" (the MLB team gets " win") and to build the sentence. The sentence puts the team name first, followed by `GetPlayer2Score()` then `GetPlayer1Score()`. So this branch names player 2's team as the winner, with player 2's score first. The variable name contradicts that. A later maintainer could read `losingDeck` and "fix" the message by swapping decks or scores, which would break a result that is currently correct.

I'm renaming it to `winningDeck` and changing nothing else. The deck source, the MLB check and the score order all stay as they are, so the shown text is unchanged. I'm not touching the other branch's text or structure here. It probably mirrors this one for player 1, but I should check its local name matches its role. The variable is local, so no other code depends on it. A test only needs to confirm that when player 2 wins, the message still names player 2's team with the correct verb form and score order.